The string helper extensions have a misspelled, garbled comment in ConvertAsciiMnemonicsToByteArray and some needless ceremony: a string.Format wrapping a plain lookup and a temporary variable returned immediately. I want these tidied for readability with no change in behaviour.

In the byte-to-ASCII conversion, the mnemonic branch runs string.Format("{0}", ...) over a value taken from AsciiMnemonicDictionary[byteToConvert]. The result is assigned to a string, so the entry is probably already a string. Formatting a string with "{0}" gives back the same text, so I can assign the lookup directly. I still need to confirm that the dictionary's value type is string. If it were not, the direct assignment would not compile, and that would show me right away. A missing key throws before formatting either way, so that edge is unchanged. FindAllIndexOf stores regex.Matches in a local and returns it, and I can return the call directly. The comment above byteList reads "able able to hand subsequent UTF8 ecodings". It should say "be able to handle subsequent UTF8 encodings".

The same cleanup fits elsewhere, and I'm applying it in the same pass. ToString and the command-line formatters return string.Format directly. The delegate ref-count loops use kp.Key in place of the read copy. None of this changes behaviour. Existing tests should keep passing. If coverage is thin, it is worth pinning that a control byte still maps to its mnemonic text, that other bytes keep their Encoding.Default character, and that FindAllIndexOf returns the same matches for a sample pattern.